Several identifiers in the data-splitting tool are misspelled. The condition radio button on each check item row is called `rbConbitions`, and the main form uses `Nubber`, `removeInde`, `checkMach`, `machs` and `headerInCoditions`. These typos make the code harder to read and search. All of them should be spelled correctly without changing any behaviour.

Each check item row has a condition radio button named `rbConbitions`. The constructor of the row control sets its font, its `CheckedChanged` handler enables `tbMatch`, and `GetRbMatch` returns its `Checked` state. The name also shows up in other places. The designer file declares the field, sets `Name = "rbConbitions"`, wires the event handler and adds the button to `panel1`. Another file looks the button up by string through `Get<RadioButton>(row, "rbConbitions")` when it restores a "条件:" setting. I rename the field, the handler and the `Name` string all at once. That string lookup only finds the button through the `Name` value, so if the string and the designer disagree the lookup fails at runtime, not at compile time. Searching for any other uses of the old spelling is worth doing.

While I'm at it, I fix the other typos in the main form. `Nubber` becomes `Number`, `removeInde` becomes `removeIndex` and `machs` becomes `matches`. I rename `headerInCoditions` to `conditionValues`, since those values come from the condition text box and are not headers. `checkMach` becomes `checkMatch`, and its definition has to be renamed too. The only test worth having is that restoring a "条件:" setting still selects the condition button and fills `tbMatch`.